The carriage house level has only the garage and the loft, joined by one pair of teleports. It lacks the content the rooms tests need to exercise: arrows marking each teleport, and a third room, the attic. The attic should be reached through a teleport at the right end of the loft's floor. It needs a sloping ceiling, a beam with two dead ends that lights a lamp, a moving press that crushes the spider and respawns it, a trigger that slows jumps, and a corner volume that simplifies movement. Without these, surface graphs, teleports and spider triggers go largely untested.

Right now the level builder makes the garage and the loft itself and links them through `to_loft` and `to_garage`. Its helpers `Room`, `Plane`, `Graph` and `Teleport` are private to the builder class. `Graph` always builds a closed loop: it makes one node per point, and the edge loop runs over every index with the end node at `(i + 1) % points.Length`, so the last point always wraps back to the first. That is fine for rooms walked from inside. It cannot make a beam, which has to be a surface with two ends where the spider stops.

I'd rather not grow the builder with all the attic's details. I plan to put the extra rooms and surfaces in a separate class and call it once, right after the loft teleports are linked, passing the loft and both loft teleports so it can add arrows to them. That means `Room`, `Plane`, `Graph` and `Teleport` go from private to internal, so the new class can reuse them and does not duplicate how planes, graphs and triggers are built. Copying that logic would let the two versions drift apart, and the tests check things like edge layers and collider points.

For the beam, `Graph` gets a `closed` parameter that defaults to true, so every existing call keeps its behaviour. When it is false, the loop stops one short and the wrapping edge is never made. The nodes are still numbered the same way. The start of the loop and the normal calculation stay as they are, so the normals on an open graph follow the same winding rule. For a two-point beam, that gives one edge. I should check that nothing downstream assumes every node has both an incoming and an outgoing edge, because the dead-end nodes will have only one each. The press is a closed graph walked clockwise, so its normals face outward. That works with the existing code only because the winding comes from the order of the points.

The tests should check several things. The attic's beam graph should have exactly one edge, and its end nodes should be dead ends. The room graphs should keep four edges on LevelGeometry, with colliders matching their nodes. Teleporting from `ToAttic` should leave the spider on the beam. The lamp, the press respawn, the slow-jump trigger and the corner volume should each behave as described.